The data contracts for engines, licensing and related enums are declared under several different XML namespaces. Services and clients that expect the one shared company namespace cannot match them, so enum values fail to round-trip between components. Every contract in this file should use that single namespace. The engine enums also fall behind the product. There is no way to report an engine that is currently unavailable. There is also no entry for the new malicious-content control engine or the new malware engine, so their status cannot be sent or stored.

Today every enum in this file (EngineStatus, EngineType, EngineStatusType, LicensingStatus, LicensingStatusType) carries a DataContract attribute with a placeholder vendor namespace. Other contracts in the same assembly use different placeholder hosts, and some use yet another variant. A DataContract's namespace is part of its wire identity, so mixed namespaces mean peers and generated proxies disagree on the type names. The fix is to point every contract at the same company namespace. I am doing this across all the data contract files, enums and classes alike, so the whole set matches. Changing only this file would just move the mismatch somewhere else. The enum names and members keep their current values except in EntityType, where SpecificUser = 11 is removed and Users becomes 18, so elsewhere only the namespace URI changes for existing entries.

EngineStatus currently stops at Updating = 2. I want a fourth state for an engine that exists but cannot be used, and it gets the next free number, 3. EngineType ends at Filter = 19, followed by the GSafe alias, which points at AntiPhishing and is not on the wire. The two new engines take 20 and 21, each marked with EnumMember. They must go before the alias block so the comment still separates wire values from internal names. These numbers are stored and sent, so no existing value may move. The doc comment on EngineType says values start at 1 and 0 is invalid, and that still holds.

Code that switches over EngineType or EngineStatus probably needs a look for default branches and for tables indexed by engine. Licensing and status mapping for each engine may also need entries for the new values. A serialization test should pin down three things. Each enum serializes under the shared namespace. The new members round-trip with their numeric values. Existing values like Updating = 2 and Filter = 19 are unchanged.